The FrameTimeConductor script still uses the old house style. Opening braces sit at the end of the declaration line, and every method ends with a trailing comment that repeats its name, such as "} // Awake()". Files being converted to the current convention put each opening brace on its own line and drop those closing-name comments. This file should match them. It should be a pure formatting pass with no change in behaviour: frame ownership, the one-expensive-unit-per-frame rule and early release through SetOperationDone must all work exactly as before.

FrameTimeConductor keeps per-frame state in _frame, _hasOwner, _owner and _expensiveWorkDone. BeginFrameIfNew resets that state whenever Time.frameCount moves on. TryPerformOperationInFrame refuses when another operation owns the frame. When negligibleCost is false, it also refuses if expensive work has already been done this frame; otherwise it records the expensive work, then claims ownership and returns true. SetOperationDone releases ownership only if the caller is the owner and nothing expensive ran. Awake and OnDestroy maintain the static Instance. None of this logic needs to change. The only problem is layout: K&R braces and the "} // Name()" trailers no longer match the convention that sibling components like PortalFootprintSystem, GuidComponent and PulsePlantAnimationDatabase are moving to.

I'll move every opening brace onto its own line: class, enum, methods and each if block. I'll delete the trailing name comments outright rather than keep them in a new form, because the other converted files drop them entirely. The XML doc comments stay as they are, since they carry real meaning. The "using UnityEngine" header and the class summary are unchanged. The Culling, MemoryCard and AssemblyCulling members keep their order, so anything that depends on the enum's underlying values is unaffected. It is easy to slip while rewriting nested conditionals, so I'll check that the nested if under !negligibleCost still sets _expensiveWorkDone before ownership is claimed. I'll also check that the early return for a foreign owner stays first.

Other scripts in the project still use the old style and are probably being converted alongside this one; they need the same treatment. As for tests, the behaviour a test should pin down is unchanged. A second expensive request in the same frame is refused. A different operation is refused while one owns the frame, unless the owner released it with SetOperationDone after negligible work. Everything resets on the next frame. These checks should pass identically before and after the reformat.